When I press Preview on the Summary tab of the Download window, the printed summary gets two fields wrong. The logger configuration field repeats the logger duration instead of showing the configuration. The first minimum alarm time repeats the first maximum alarm time. Anyone reading the report gets false alarm and setup information for the logger. The preview should carry each value exactly as the Summary tab shows it, with configuration and minimum alarm time taken from their own fields.

In the Report form, the summary preview builds one ReportParameter per field from the text boxes on the Download form and passes them to ReportViewer1.LocalReport. Two of these read the wrong box. The "LogConfig" parameter takes Download.txtLoggerDuration.Text, the same box that "LogDur" uses just above it. "FristMinAlarmTime" takes Download.txt1stMaxAlarmT.Text, the same box as "FristMaxAlarmTime". These look like copy-paste slips. Each line repeats the source control of the line before it, with only the parameter name changed. The report definition therefore gets duplicated values, and nothing fails loudly.

The fix is to point each parameter at its matching control, txtLoggerConfig and txt1stMinAlarmT. Those controls probably exist on the Download form because the Summary tab shows them, but I should confirm the names before building. I am keeping the parameter names as they are, including the odd spelling "Frist", because the .rdlc files probably refer to those exact names. Renaming them would break the binding for no gain. I should also scan the other parameter blocks in this form for the same copy-paste pattern, since the code is written in that style throughout.

A test should open a .dlog fixture, select the Summary tab and press Preview. While the Report form is showing, it should read back the LocalReport parameters. It should then assert that LogConfig equals the config box, LogDur equals the duration box, and the min and max first-alarm times each equal their own boxes. The fixture needs different high and low alarm points so the two alarm times can actually differ. A parameter count check would also catch a dropped or duplicated parameter.